A propagation contour descriptor built from a country and a band ignores the band it is given. Its chart-based propagation properties are set up with the band field's default value. Descriptors created with an explicit band should use that band, so contours come out for the right band.

The constructor that takes a_Country and a_Band passes the band into Initialize. Initialize then builds ChartBasedPropagationProperties from the m_Band field, not from its argument. Nothing assigns the constructor's band to m_Band first, so the properties always get the field's initial value. The comment there even says so. I'll store a_Band in m_Band in that constructor before calling Initialize and rewrite the comment to match.

I could change Initialize to use its a_Band parameter directly. That would also change the chart-group path, which probably relies on m_Band keeping its initial value. The narrower fix leaves that path alone. I still need to check whether any other constructor or caller expects m_Band to stay at the default. A test should build a descriptor with a non-default band and check that its propagation properties report that band.